The page model under the WellnessBeneficiaryTypeMaster namespace has a long list of using directives. Many of them point at namespaces the file never uses: portal page folders for reports, dashboards, icon resources and UOM master, plus several Core business and Infrastructure data-access namespaces. Across the Web project, page models carry the same clutter. It makes the real dependencies hard to see and adds IDE noise. It also couples these pages to namespaces that may move or be retired. The imports should be trimmed to what each file actually needs, with no change in behaviour.

The header of this page model pulls in a wide spread of namespaces. Alongside the ones it plausibly relies on, it imports many others. These include LordeFen.Portal.Helper.Framework, LordeFen.Business.Framework, a string of LordeFen.Portal.Pages.* folders (OtherSupport, Reports.Criteria, AllocationPanelRule, IconResource, ListingDashboard, ListingReport, DataChecker, ReportDumpLogin, UOMMaster), LordeFen.Portal.Model.Common.Master.Program, and LordeFen.Infrastructure.Helper.Framework. There are also Core business namespaces such as RuleBE, WaitingListBE, MasterBE, PortalBE, SearchBE, Common.ClaimBE, MaintenanceBE, UOM, IconBE and Core.Policy, plus the MaintenanceDA and WaitingListDA data-access namespaces. They look like imports copied from another page and never pruned.

I'll keep what the class probably still leans on: the Razor Pages and MVC types, IO, SqlClient, Http, Configuration and Tasks; OtherDA/OtherBE and ClaimDA/ClaimBE for the support data; and Core, Core.Common, BaseFrameworkBE, Infrastructure and Infrastructure.Helper. Since every removal is a whole using directive and no code is edited, the usual way this goes wrong is a compile error. That happens when a type resolves only through a removed namespace, or when an extension method lives in one. Extension methods are the easy one to miss, because the IDE's unused-import hint can be wrong about them. So I'll rely on the compiler rather than the hint. Removing imports can also clear up ambiguous type names, but it never introduces a new ambiguity, so I'm not worried about that direction.

The same cleanup is going through other page models in the Web project at the same time, for example DocumentTypeMaster, HealthCounselling, CanteenReport and FirstAidInspection. This is a tidy-up pass, not a refactor. There is no behaviour to unit-test. The check is a clean build of the project, ideally with no new warnings, and the page still loading and saving beneficiary types as before.